E-commerce orders that arrive from the cloud without a payment list are not stored in the ERP. They should be saved with their items, committed, and have their status reported back like any other order. Two related problems need fixing at the same time. The salesman upsert for LOJA_PEDIDO_VENDEDOR sends literal backslash-r-backslash-n text inside its SQL, and that SQL should be clean. Also, when an order fails partway, the sync should not act as if it succeeded. A failed LOJA_PEDIDO header insert should not be swallowed, and a failed order should not get the follow-up work that successful orders receive.

The payment loop walks request.Payments directly. When the cloud omits the list, this throws a NullReferenceException in the middle of building the order. My reading is that the exception ends up in the catch that logs "Erro no INSERT INTO LOJA_PEDIDO_PRODUTO", so the order never gets its products, payments and commit. A missing payment list is a valid order with nothing to pay yet, not an error. I will iterate over Enumerable.Empty<SubmitEcommercePayment>() when Payments is null. That is simpler than guarding the whole block or changing the model.

That same catch only logs and then drops through to ThreadPool.QueueUserWorkItem. A failed order therefore still gets the queued work, which is probably the status report back to the cloud. Adding continue after the log skips that work for failed orders, and successful ones keep it.

The LOJA_PEDIDO header insert has a catch with a branch that continues and an else branch. The else branch currently only logs and carries on inserting products and payments against a header that may not exist. I will make it log and then rethrow. The exact flow of the rethrown exception still needs a look, but I expect it to reach that outer catch.

The salesman SQL is a verbatim string. In that string, \r\n is not a newline: the backslashes and letters go to SQL Server as text after the WHERE clause, the IF @@ROWCOUNT line and the VALUES clause. The real line breaks are already there, so removing the literal sequences is enough. Parameters and the format arguments (request.Sequence, 1001 + Index, 1 + Index) stay as they are.

Tests should cover two things. First, an order with no Payments, sequence 1004, still produces an INSERT INTO LOJA_PEDIDO_PRODUTO with @Pedido=1004 and a COMMIT TRANSACTION. It must also produce exactly one SetEcommerceStatus call for store 001, sequence 1004, after polling the cloud journal for the StartEcommerceHandling entry. Second, the existing manual-sync test should assert that no UPDATE LOJA_PEDIDO_VENDEDOR statement contains a literal \r\n.